In ButtonManager, the two helpers that step a numeric input field up or down by 0.1 call their local field variable `InputField_ID`, even though it holds whatever item field was looked up. One of them also has a misindented declaration. Readers could take these helpers to work only on an ID field. The names and indentation should say what the code does, with behaviour left unchanged.

Both methods find a GameObject by the `item` name and get its InputField. They parse the text as a float and add or subtract 0.1f. The decrement clamps below 0.0f to 0.0f. Then they write the value back. The local is called `InputField_ID`, which probably came from copying code that handles an ID box. That is misleading here, because these routines act on any named item. In the increment method the declaration line is also indented less than the block around it. I'll rename the local to `InputField_Item` to match `go_item` and `fItemValue`, and fix that indentation.

This is a local rename, so nothing outside these two methods refers to it and no callers need to change. I'm not folding the two methods into one shared helper. A rename is the smallest step that fixes the readability problem, and it doesn't touch behaviour. The parse and the clamp logic stay as they are, including the risk that `float.Parse` throws on non-numeric text. A quick check that increment and decrement still give the same values, including the clamp at zero, is enough.